The inverse-doubling wrong-knitting-technology message is reported with the plain doubling check's kind. Anyone reading the message code cannot tell the two checks apart, and the report names the wrong check. The inverse-doubling message should carry its own kind, RST_KeInversDoublingWrongKnittingTechnology, from every way it can be built.

Both constructors of RST_KeInversDoublingWrongKnittingTechnologyMessage pass ReplaceStartMessageKind.RST_KeDoublingWrongKnittingTechnology to the base constructor. One takes a single Position<uint> and the other takes a sequence of pin tuples. Because of this, an inverse-doubling finding is indistinguishable from a doubling finding by its code. The class comment already says consumers cannot tell from the kind alone which overload built the message. That means both overloads should share one kind, and that kind should be the inverse one. Both calls need the same fix. Fixing only one would make the kind depend on the overload. The kind value RST_KeInversDoublingWrongKnittingTechnology probably exists in the enum already, but I need to confirm that. I also need to check whether any consumer filters on the doubling kind and expects inverse findings to match it.

The test builds the message from Position (3, 7). It asserts that MessageCode differs from the doubling kind's integer value. It also asserts that casting MessageCode back to ReplaceStartMessageKind gives the name RST_KeInversDoublingWrongKnittingTechnology. That pins down both the number and the name, and only the single-position overload is covered.